Much of the game-server code refers to guild ("consortia") message types that do not exist in the game-server protos namespace. These are the client request, the server response with its job and log-action enums, and the records for guild info, member info, join lists, logs and worship. Until these types are declared, the code that uses them cannot build. The same gap affects several other modules. I want the consortia message contracts to exist as proper protobuf-net contracts in that namespace, so dependent code builds now and the real fields can be filled in later.

The game-server protos namespace currently ends with an existing contract class that closes out its own region. It has no guild-related types at all. Anything that names the consortia request, the response, or the nested record types therefore fails to resolve. My inference is that this is why the project does not build around the guild feature. I still need to look at the call sites to confirm exactly which names and nested enums they expect.

I want the smallest declarations that match the shape of the contracts already in the namespace. Each type gets the Serializable attribute and a ProtoContract whose Name is the exact message name. Each has a public parameterless constructor and implements IExtensible through a private extension object and Extensible.GetExtensionObject. The client message carries a nested Action enum. The server message carries Action, Job and LogAction. The record types (Base, ConsortiaInfo, JoinConsortia_List, JoinPlayer_List, List, Log, Log_List, PlayerInfo, Worship_NameAndResource, WorshipPlayerId_List) are plain contracts. I am declaring them all as partial, so fields can be added later in a separate partial without touching these declarations.

I am deliberately not adding any ProtoMember fields or enum values. The option the existing file suggests would be to copy its fuller classes and invent fields. I do not have a settled field list or tag numbers for these messages, though. Guessed tags would fix a wire format that the server and client could later disagree on, and that is harder to undo than an empty contract. An empty contract serializes to nothing. Through the extension object it still keeps unknown fields it receives, so data passes through and is not dropped.

There are edge cases. The enums are empty, so any code that refers to a specific member, such as a particular Action value, will still not compile, and a cast integer will not match a named value. I need to check whether callers only name the enum types or also use their members. Names have to match the schema exactly, including underscores and casing. The ProtoContract Name strings must equal the class names, because protobuf-net uses them for schema output.

Other modules need the same treatment, and I am applying the same pattern to them. That covers the world-boss and barracks messages in the game server. It covers the account and register messages in the center-server namespace, with Sex and Result enums, and the payment messages. Those include Cm_Payment and Cm_PayMent, which differ only in case, so they are distinct C# types, and I should confirm both really are referenced. The chat server also needs a new file with its chat, login, logout and protocode contracts. Anything beyond that I will find by building.

A test should first pin down that the solution compiles with these references resolved. Beyond that, a reflection check should confirm that each new type carries ProtoContract with the expected Name, implements IExtensible, and exposes the expected nested enum types. A round trip should also show that serializing a fresh instance and deserializing it back succeeds and yields an empty payload. That guards against anyone later adding members with tags by accident without noticing the wire change.